The partial DatasetParameterContainer class declares the same shared fields, such as LocalUserLevel, AOPA_TargetMode_1 and STD_LockingState_1, in several of its partial files. C# rejects that, so the device model does not build. Each field should be declared exactly once, and the name-based dependency wiring must keep working.

In this part of DatasetParameterContainer, three public fields are declared: LocalUserLevel, AOPA_TargetMode_1 and STD_LockingState_1. The sibling partial files for the other parameter groups repeat LocalUserLevel and STD_LockingState_1, and in some cases Tag, STD_SWOptionActiveOverview_1 and CDIIP_DHCPClientOnOff_1. Duplicate members across the parts of one partial class are a compile error. These fields are the dependency sources that DependencyAttribute lists name by string or by nameof. So each field needs exactly one declaration, with its name and type unchanged, kept in one agreed place for the whole class. I will not rename them or drop some of the copies at random.

I am removing the copies from this part of the class. The doc comments above them, which warn about string-based dependency names, will then describe nothing. They need to be moved to the single declaration or deleted. Each field's type must match across all parts: STD_LockingState_1 is EDDBitEnumerated16DataObject everywhere. The build is the main check. A test should reflect over DatasetParameterContainer and assert two things. First, each dependency name resolves to exactly one field of the expected type. Second, every string in the DependencyAttribute lists, such as "AOPA_TargetMode_1", matches an existing field.